The door form's device picture uses a backslash-separated path to the model image under the application's Devices folder. Where backslash is not a directory separator, the file is never found and the picture stays blank even though the image exists. The image should load whenever the file is present.

In ComboDeviceModel_SelectedIndexChanged I build the picture path from My.Application.Info.DirectoryPath, a Devices folder and the selected model's RedBr value plus ".png", joined with backslashes. If File.Exists finds it, PictureDevice gets the image; otherwise the image is cleared. A missing file is therefore silent. When backslash is not a separator, the whole thing is read as one odd file name, File.Exists returns false, and the picture is always empty. A forward slash works as a separator on Windows and elsewhere, and frmLogin already builds its OEM/AppLogo.png path that way, so I follow that form and only change the separators.

Path.Combine would be tidier, but I am keeping the String.Format shape so the fix stays small and matches nearby code. Other backslash paths still need a look: MDI_Main reads OEM\Info.txt and SettingsFile points at KM.bmp. A test should select a model with a matching PNG and check that PictureDevice shows it, then select one without a file and check that the image clears.